Printing or previewing an equipment issue document (RWSprzet) that has no numbering series fails with an exception instead of behaving like a document with no printout configured. Now that print is wired up in the edit window and the list, this path is reachable and must not crash.

Right now Drukuj dereferences this.SeriaNumeracji to read InformacjeDodatkowe1 and looks up the Wydruki layout by that key. The doc comment says SeriaNumeracji must be set, but nothing enforces it. The edit window now assigns the series from a combo via SelectedItem as RWSprzet_Seria, which can yield null. The list's print handler now calls Drukuj(false, "") on every selected row. So a document without a series throws a null reference. The fix is to treat a missing series as having no layout: wydruki becomes null. I would rather not require a series on save in ZapiszDokument, because a document without a series is a legitimate state.

What remains is checking that the code after the lookup copes with a null wydruki. The comment says the other early returns leave silently, and only the unconfigured-layout case shows a message. That null check still needs a look. A test should call Drukuj on a document with no series and expect no exception. A document with a series and a valid layout should print as before.